In the MainForm exception handling for EclipseCommonException, the steps that mark the view as failed, show the error message and close the form are written out twice: once in the incompatible-batch branch and once in the else branch. I want them written once, with behaviour unchanged, so future edits cannot let the two paths drift apart.

Right now the catch for EclipseCommonException checks for ErrorCode 20485, the incompatible batch case. In that branch it sets isViewFailed, sets m_isIncompatibleException so FormClosing and FormClosed skip publishing, saving the session and Exit, then shows ex.Message through EclipseMessageBox.ShowError and calls Close. The else branch does the same thing minus the flag. The only real difference is that one flag, so the code can be a single if that sets m_isIncompatibleException, followed by isViewFailed, ShowError and Close for every case.

The order has to stay the same. The flag must be set before Close, because Close triggers FormClosing and FormClosed, and those read it. With the flag set inside the if ahead of the shared lines, that order holds. The ordering of isViewFailed relative to the flag doesn't matter. Nothing outside this catch needs to change, and the separate catch for general Exception stays as it is. A test should check two things. With error code 20485, the session is not saved and the message is shown. With any other code, the normal closing path runs, the message is still shown, and the form still closes.